The form's backing delegate for the eReplicaPbrChange event is named deleteReplicatedFile, but it only carries replica size-check progress to the UI. Nothing is deleted. It should be renamed to reflect what it does so readers aren't misled when tracing progress updates.

Today the private DelReplicatedFile field deleteReplicatedFile backs the eReplicaPbrChange event, whose accessors are marked Synchronized. Before the background worker starts, NSFMerge_eReplicaPbrChange is attached to it directly. Progress from checkReplicaFilesize arrives through InvokePbr, which calls this.Invoke with a new DelReplicatedFile wrapping the field's Invoke, passing p_cnt. Any failure there is only logged. The name suggests file deletion, which confuses anyone following the progress path. Naming it ReplicaProgressHandler puts it alongside ProgressHandler and EachFileProgressHandler. I also want to tidy the other vague names nearby, such as button6_Click, btnCance_Click, Folder, p_newFlPath and bIsfristTime.

This is a pure rename. The field declaration, both event accessors, the direct subscription and the Invoke call in InvokePbr all have to switch together, or the build breaks. The delegate type DelReplicatedFile stays as it is. Behaviour should not change. A quick check is that replica size progress still drives the bar, and that the renamed Remove and Cancel handlers are still wired in the designer file.